The learning home page's tap handlers must keep refreshing the current branch info every time they run, because they are reached from both the home page and the convenient list. This has to hold now that the shared branch-update helper takes an input, while this page has nothing specific to give it.

Two handlers on LearningHomePage call StaticReferences.UpdateCurrentBranchInfo() with no arguments. One is the first tap handler, and the other is SetLearningContent_Tapped. Each call is followed by the button's StartAnimation. The comment notes that branch info has to be updated every time, because these entry points are shared with the convenient list. The helper is probably being changed to accept an argument, so these bare calls would no longer match its signature. Neither handler has a meaningful value to supply, so I pass null explicitly.

I could give the new parameter a default value, or keep a parameterless overload. Either would leave these call sites untouched. Passing null explicitly makes it clear at each call site that no specific value is intended. I still need to confirm in StaticReferences that null gives the same refresh these handlers relied on before. I also need to check any other callers of the helper. Everything else stays as it is: the order of the update, the animation and the freeze that follows in SetLearningContent_Tapped. A test should check that tapping either button, whether from the home page or from the convenient list, still updates the current branch before navigation.